The player and the actor lookup are reached through the world singleton, which also handles tiles. Callers that only need the player or an actor at a cell are tied to the world object for that. Actor access should have its own owner, so that each system only depends on what it actually uses. Inventory item selection must keep behaving as it does today.

Right now the inventory manager reads World.Instance.Player in several places. It uses it to mark the player's AwaitingAction as the item ability when an item is selected. It also uses it to read the player's X/Y and Abilities when setting up the knife, bomb and teleport targeting ranges. The same World.Instance.Player and World.Instance.GetActor pattern shows up across the item executor, the player brain, the health bar, the upgrade executor, the inventory buttons and the ability source. The cause of the coupling is simple: World is the only place actors can be found today. I'm moving that responsibility to ActorManager.Instance, which exposes Player and GetActor with the same shapes. Every call site then becomes a straight substitution, and nothing new is needed in this class. The other option would be to keep World as a forwarding facade. That would hide the dependency instead of removing it, and it would invite new callers to keep using World. Tile state calls go to WorldHelpers instead, as they already do in the bash targeting helper.

The change is mechanical, but a few things deserve a look. The powerup heart now removes itself with KillActor instead of RemoveActor, and that method's side effects, such as events, still need checking. ActorManager must also be initialized before any UI or brain touches Player. A test should pin down that selecting each item still sets the player's AwaitingAction to the item ability. It should also check that the knife and bomb upgrades still extend the targeting range.